A server address that is not a valid URI (for example "http://[bad") makes LogMessage hang: the call retries at once, forever, and never reports anything. It should fail promptly with a JetAdviceException carrying the Generic error code, the way other unrecoverable failures end. Several smaller faults in the same client should also be fixed. The internet status goes back online even though the probe just failed. Close can restore the wrong default proxy after a reopen. A failed endpoint open leaves the half-created client behind. The server-error status does not raise fast event updates like the other statuses do.

The retry loop catches UriFormatException in an empty block. The comment on NotifyException explains the contract: if it returns, the caller retries, and if it throws, the loop ends. Because this catch never reaches NotifyException, nothing throws, and the loop starts again at once. A malformed address can never succeed, so the loop spins forever. I will capture the exception and pass it to NotifyException, so it is classified like any other failure and ends up thrown. I prefer this to throwing from the catch directly, because it keeps the status bookkeeping and error mapping in one place. A test should start LogMessage against "http://[bad" on a thread and check two things: the thread ends within a bounded wait, and the error is a JetAdviceException whose Error is Generic.

NotifyException first probes InternetOk. If the probe fails, it notifies NoInternetException and then classifies the original exception as well. That second NotifyError call goes through the chain, and sInternet.NotifyError comes first. For a non-internet error code, sInternet probably treats the call as "internet fine" and flips its status back, so the offline state never holds. I will record the probe result in a field. While the internet is down, sInternet only sees the NoInternetException code, and every other error goes on to the endpoint, comm, timeout and server-error statuses. When the next probe succeeds, the field resets, so the internet status recovers on its own. I keep the field rather than passing a flag through NotifyError, because other callers of NotifyError would need changing too, and this state naturally belongs to the most recent probe.

Open saves WebRequest.DefaultWebProxy every time it runs. After the first Open has replaced the default, a second Open saves the replaced proxy, and Close then "restores" the wrong one. I will save it only while the saved value is still null. One edge case remains: if the original default proxy is itself null, later opens will save again. I need to check whether that matters in practice.

In the endpoint loop, a failed open keeps only the exception, and the partly created client stays in _jaEndPoint. I will abort that client and clear the field, so the next endpoint starts clean and Close never calls Close on a faulted channel. Close currently goes through jaEndPoint rather than the field. That is probably an accessor that may build or open a client as a side effect, which is the opposite of what Close wants. I will switch Close to use _jaEndPoint directly. I still need to check what that accessor does elsewhere.

Finally, the constructor wires FastEventUpdate for sInternet, sComm and sEndpoint, but not for sServerError. Server-error changes therefore reach listeners later than the others. I will wire it the same way. The timeout status also seems to be missing, so I should look at whether it needs the same treatment.